The function evaluator matches function ids against hard-coded numbers (29 for PI, 30 for sqrt, 31 for Pow). These must stay in step with the token type enum by hand. If the enum is reordered or extended, functions quietly evaluate to 0. The dispatch should follow the token types themselves.

Right now the switch on m_nFunctionId in the function node compares against literal integers: 29 for PI, 30 for sqrt and 31 for Pow. A comment admits these have to equal the integer values of the matching ETokenType members. Nothing enforces that. If someone inserts a token type ahead of the function members, the ids drift, the switch falls through, and the result is silently 0 with no compile error. I want the case labels to be the enum members themselves, cast to int: CSimpexToken.ETokenType.FunctionPi, FunctionSqrt and FunctionPow. Then the compiler keeps them in sync.

I'm keeping the int id and casting in the case labels rather than changing m_nFunctionId's type. That leaves whatever code builds the node and passes the Id as it is for now. I still need to check that the builder passes the enum value cast to int and not some other numbering. The fall-through behaviour for an unknown id stays the same, so I'll reword the comment to say only that. A test should evaluate PI, sqrt and Pow expressions and check they give non-zero, correct results. Ideally it should do this through the enum-derived ids.